Encoding menu text into fixed-size card fields can fail with an index-out-of-range error. In two-byte character mode this happens when the field length is odd. It can also happen when text with line breaks runs to the end of its field. A single long or awkward name should not abort building the whole card. Text should be cut off to fit its field instead.

In the two-byte branch, each character writes its low byte at `cnt`, increments, then writes its high byte at the new `cnt`. That second write has no guard. With an odd `nBytes`, the final character's low byte lands in the last slot and the high-byte write goes one index past the end of `byteVector`. The same pattern appears in a second conversion routine further down, so both need the fix. The line-break routine loops over every character of `s` without checking `cnt`. A newline probably expands to an extra byte there, so a long string can run off the buffer.

I'll guard only the high-byte write with `cnt < nBytes` and keep the increment. The low byte of the last character still lands, and I don't have to reshape the loop or round `nBytes` down. That rounding would silently drop a byte callers may expect. For the line-break loop, I'll continue only while `cnt < nBytes - 1`. That keeps room for the extra byte a break adds, and the text stops short of the last byte. Tests should cover an odd `nBytes` in two-byte mode, with the last slot holding only the low byte. They should also cover a newline at the very edge of the field.